The test scene for the match is incomplete in a few places. Both players' clocks have no text to draw on, so a timed match cannot show its countdown. Blocks on other screens, such as shop offers and deck cards, have no shape art, and they are drawn too early to receive it. The result screen's buttons do nothing, so after a match the screen cannot be closed and retry does not work. The scene should behave as the editor-built one does: visible clocks, drawable screen blocks and working result buttons. Online match tests depend on this.

Today the setup before the scene load wires the game manager to both players and their UIs, and gives the block and skill managers their boxes. The clock manager is never touched. Its two time-text fields stay empty, so anything the clock writes during a timed match has no target. I'll find the BattleTimeManager under the Manager root. Then I'll add a "TimeText" child with a Text to each player UI and set player1TimeText and player2TimeText. I'm doing this before the load, beside the other player-UI fields, because these are plain scene references the editor would have saved. Unlike the BlockManager and SkillManager branches, I'm not adding a null check. A match scene without the clock should fail loudly rather than skip it.

The assets are the harder part. MatchAssets currently sits on a "MatchAssets" child under the Board. The block prefab and its BlockGroups are built when that component wakes. Shop offers and deck cards also carry Block components, and the screen scripts that own them probably draw in their own Awake. If they wake before MatchAssets, they find an empty groups list. Moving MatchAssets onto the Manager root should make its Awake run first, as the header comment will say. After the prefab is built, I'll walk every Block under the Manager and the Canvas. Each one whose groups list is empty gets the prefab's groups and banPrefab. This mirrors the editor, where those blocks are prefab instances. A rejected alternative was building the groups per screen script. That would duplicate the prefab logic and still not fix the ordering.

There are some edge cases in that loop. It assumes groups is never null, and it probably starts as an empty list, which I still need to check in Block. Blocks that already have groups are left alone, so the prefab itself and anything set up elsewhere are not overwritten. The assigned list is the prefab's own list object, not a copy. If any code changes a block's groups in place, every block would see it. That needs a look in Block before I rely on it. The shop builds its own placeholder groups in a separate component. Its offers may already be filled by the time this loop runs, and the count check keeps the loop from clobbering them.

The result screen's buttons exist but have no listeners. The editor binds tutorialNextButton to CloseButtonClicked and retryButton to RetryButtonClicked. tutorialNextButton is the button shown after every match, and retry opens the item panel. I'll add SetUpResultButtons after the scene load, alongside the profile pictures. The sign-in setup also adds a share bar to the result panel after load, so the result screen is being completed across both files.

Tests should cover three things. In a timed online match, each player's TimeText receives text. The shop and deck screens come up without errors on a first start, and their blocks have non-empty groups. At the end of a match, tapping the next button closes the result panel and retry opens the item panel. The online test base that now drives players past the no-time-limit matches is probably where the clock assertion fits best.